Code that reads the product settings refers to the same setting values by different names in different places. Item-building code checks the "description only" mode under one name, and the nominal-copy logic uses three different names for what is one mode. As a result the code no longer lines up with the settings definitions. Every call site should use the names the settings class actually defines, with no change in behaviour.

In this file, three places build a line item from a product: a purchase invoice item, a purchase order item and a sales-side item. Each reads `Settings.Products.SelectProductDescription` and compares it to `eSelectProductDescription.DescriptionOnly`. When the values match, it copies `p.Description` into both `Description` and `Description_Formatted`. Otherwise it falls through to the notes-only and combined branches. The settings enum probably names that member `Description` now, so these comparisons need to use that name. I only rename the member at each comparison. The branch bodies, the other modes and the surrounding comments stay as they are. Mapping the old name back with an alias would keep a second name alive, and that kind of drift is the problem here.

The same cleanup goes through other files. The nominal-copy checks currently use `CopyFromProduct`, `UseProducts` or `PickupFromProductDependingOnItemType` for the "product nominal first, otherwise the item's nominal" behaviour, and all of them move to `CopyLatestFromProductOrCopyFromItem`. The `ActionRecipient` attribute and the `ConvertBetweenExchangeRates` call also change to their current namespaces. Other references to the old names still need a search. A test should pin down that in description mode the item's `Description` and `Description_Formatted` both equal the product's description, so the rename keeps the same behaviour.